The VariablesVO memory-variables file still imports namespaces it no longer uses, among them the BOE value objects, label and delivery-note report templates, exception and window controls, and Beltatra.Commons.a01b27. Those imports tie it to projects it does not need. They should go so the file depends only on what it actually uses, as part of the wider clean-up of stale imports.

The VariablesVO class, which derives from VariablesBaseVO, currently pulls in Telmedor.VO.BOE, FACT.Telmedor.Reportes.Impresos.Etiquetas, FACT.Telmedor.Reportes.Albaranes.Plantillas, Beltatra.Commons.a01b27, Telmedor.Controles.a01p10.Excepciones and Telmedor.Controles.Ventanas. I think none of those are referenced in the body any more. Unused using directives cost nothing at runtime, but they hide the real dependency graph, and they keep assembly references alive that could otherwise be dropped. Other files are getting the same treatment, and new Dvx types such as WaitCursor, WaitFormInfo and SplashScreen1 are being added under Beltatra.Commons.Dvx. So some of these names probably now resolve elsewhere.

I only remove directives. I leave the Control alias for System.Windows.Forms.Control untouched because it settles an ambiguity. One case still needs a look: a type that resolves only through one of the dropped namespaces, for example an extension method or an exception type. If that happens, the build fails rather than changing behaviour. The build is the test. A full compile, plus a scan for newly unresolved identifiers, pins it down.